The story chapter classes name their hero-related fields inconsistently. In CStoryCh5, the hero id and bubble effect fields are called hero1 and hero2bubble. The rest of the class uses the m_ prefix, as in m_StoryCam, m_InitLeftPosX and m_Count. Sibling chapters differ again: one uses m_Hero2bubble, others use lowercase hero1 or heroAttackSound. I want every chapter to use one member-naming style for the same concepts. Readers should be able to move between chapter scripts without translating names, and searching for a concept should find it everywhere. Behavior must not change at all.

In CStoryCh5 the setup code picks a hero sprite id and a bubble effect id from CGameApp.App.gameinfo.CurrentJob. Warrior gets "pc1" with "e_113", archer "pc2" with "e_111", mage "pc3" with "e_112", and any other job falls back to "pc" plus job+1 with "e_111". The hero id is passed to m_StoryObj.Spawn as the player. The bubble id is used later in the update state machine, once m_Count reaches 1.5, in a PlaySfx call on the monster side. Those two values live in private fields named hero1 and hero2bubble. Every other field in the class carries the m_ prefix, so these two look like locals at the points where they are used.

The fix is a pure rename in this file: hero1 becomes m_Hero1 and hero2bubble becomes m_Hero2Bubble. I am choosing these exact spellings to match the other chapters. CStoryCh6 already has m_Hero1 and is moving from m_Hero2bubble to m_Hero2Bubble. CStoryCh2 is moving to m_Hero1, m_Hero2, m_HeroBubble, m_Hero1HurtSound and m_Hero1AttackSound, and CStoryCh10 to m_Hero1 and m_Hero1AttackSound. Keeping the Hero1 and Hero2Bubble capitalization the same across chapters is the whole point, so I won't pick a third variant. I also won't restructure the duplicated job switch into a shared helper. That would change more than naming, and the per-chapter bubble mappings differ anyway.

Both fields are private, so no code outside this class can reference them. The only uses are the assignments in the job branches, the Spawn call, and the PlaySfx call in the state machine. I still need to check the rest of the file for any other reference, since a missed one would fail to compile rather than misbehave. The initial "" values, the literal ids and the order of operations all stay as they are.

There is no runtime behavior to pin down beyond what already exists. The check is that the project compiles and that the chapter 5 story plays as before. For each job, the spawned player should be the same sprite and the bubble effect at the 1.5-second beat should be the same. A quick manual run per job, or a test asserting the chosen ids for each CurrentJob value, would confirm nothing shifted.